Cancelled-time rules still use the old outcome names and ordering to decide whether nobody went to a visit. After the visit outcome rework, shifts are wrongly counted as attended or unattended. This skews which paid shifts can cover cancelled time. The check should match the current outcomes, consistently with the other rules.

`NobodyWent` is a relational pattern on `VisitOutcome`, currently `Cancelled..NotRostered`. Those bounds belong to the old outcome set, so the check no longer matches the reworked enum. Elsewhere, `RuleApproval.NobodyNeeded` is being moved to `CancelledWithNotice..NotDelivered`, so I'll use that same range here and the two definitions agree. A range pattern depends entirely on the enum's underlying values. Every value between the bounds counts, and null is excluded. I still need to check the enum's order so that nothing unintended falls inside. A test should pin both boundary values, one value just outside each end, and null.

The coverage filter also calls `PaysOwnTime(s)` on the whole shift. That check should be made per outcome to line up with the pay-per-outcome rules. I'll switch it to `PaysItsTime(s.Outcome)`, which probably exists already as that per-outcome check; I still need to confirm it. The rest stays the same: when the shift pays its time, only paid spans from shifts that don't go ahead cover it. Otherwise the paid list is returned as-is. Tests should cover a paid shift beside a cancelled shift and beside one that goes ahead.